The ranking panel only reacts to its first two tabs. The other ranking categories, including the PvP leaderboard, cannot be opened from it. Clicking the third and fourth tabs should switch the list. On a PvP row, opening a player's card should show that player's info.

Right now RankingPanel's setup looks up Tab1 and Tab2, keeps them in fields, and wires their UIEventListener onClick to OnTab1Click and OnTab2Click. Nothing hooks up Tab3 or Tab4, so even when the prefab has those children, clicking them does nothing. The fix is to register onClick for Tab3 and Tab4 in the same place, pointing at OnTab3Click and OnTab4Click handlers. Those handlers probably need to be written or checked, since they load their category and fill the grid the way the existing tab handlers do. I don't store the new tabs in fields because nothing else uses them, and FindChild is enough. The togglelist taken from GetComponentsInChildren should pick up the new tabs' UIToggle components as long as they exist when the panel starts.

Other pieces have to change with this. The test prefab registration for the ranking panel needs Tab3 and Tab4 children. The social test should click Tab3 and assert that RankingItem0/UnitLabel goes away, meaning PvP rows have no unit label. It should then click a row and check that LeaderBoardUserInfoPanel opens with the correct name. That name comes from the rtpvpuserinfo reply by region and coreID, not from a lookup by name. Last, the test should close that panel before closing the ranking panel.